The chef communication layer identifies failures by bare integer error codes, such as 2247 for the gifted-me friends lookup and 2241 for the ingredient request count. Nothing in a given call says what a number means. It is also easy to reuse one code by mistake or mistype it. We want every chef network call to refer to its error code by a descriptive name kept in one place. The codes the user sees in error popups must not change, so support and analytics keep working.

In this file, the friends-id lookup switches on GiftCenterFriendsFilter. Each branch picks an API call and sets an errorCode to a raw number: 2247 for WhoGiftedMe, 2251 for WhoIGifted, 2246 for All, 2248 for CanGetIngredient and 2249 for HasIngredient. The default branch throws ArgumentOutOfRangeException. Separately, the help-friends button data call passes 2241 straight into ShowErrorPopupIfRecoverableException, after ignoring ApiResponseException with code 410. None of these numbers explains itself. The same pattern repeats across the other chef communication classes, for example 2255, 2208, 2202 and 2219.

I want one shared Errors holder with a named constant per operation, such as ChefGetGiftedMeFriendsIdsError and ChefGetIngredientRequestsCountError. Every call site then references the name. I could define local constants in each class, but that scatters the codes again and doesn't help spot duplicates. An enum would force a cast wherever the builder expects an integer. Plain integer constants slot into errorCode and ShowErrorPopupIfRecoverableException without touching their signatures.

Each constant must keep exactly the old value, or the popups will start showing different codes. The 410 and 55313/55273 checks are server response codes, not popup codes, so I leave those literals alone. A few comments still quote numbers, like "2254 for recoverable exceptions" and "code 2237". They stay accurate as long as the values don't change, but they're worth a look. The rename has to cover every chef communication file, including the HelpFriendsPopup and IngredientInfoPopup handlers and the garden calls that use ExecuteIfRecoverableException. A test should assert each constant's numeric value. It should also assert that each friends filter still produces the same code it did before.